The purchase order page no longer builds cleanly. Its rate lookup still calls the routine by its old time-only name, even though that routine also returns expense rate and markup values and is now known by a broader name. Its empty-schema adapter also passes the untyped session connection to a constructor that has more than one overload. The page should compile and keep behaving as it does now, in line with the other vendor and payment pages.

The page builds an OleDbDataAdapter over "select * from PurchaseOrderDetail where 1=2" and passes Session("cnGlobal") straight in. Session returns Object, and the adapter has constructors taking either a connection string or an OleDbConnection. The compiler therefore can't choose one at compile time and falls back to late binding, or rejects the call under stricter settings. Casting with CType to OleDbConnection fixes the overload. Runtime behaviour stays the same as long as the session really holds a connection object, which the existing code already assumes. I'd rather cast at the call site than change how the session value is stored, because other pages read it too. Vendor bills and vendor history get the same cast in their adapter calls.

The second call site still uses gp_GetCorrectTimeRates. The helper's out-parameters include decExpenseRate and the three markup values, so its new name gp_GetCorrectRates fits better. Every caller has to follow, including the three in frmVendorBills. The argument list stays the same, and so does the comment about the -9999 starting values, apart from the name. A test should confirm the page compiles, the detail insert still gets its schema from the empty fill, and the rates come back the same as before.